The FTP settings getters read port and passive-mode values from the native configuration calls into local variables named `num` and `flag`. These names say nothing about what the values are. This applies to the default, web and internal FTP sources alike. A reader has to count out-parameters against the native signature to see that `num` is the port in the URL and `flag` is the passive-mode setting. The getters should read clearly and use the same names everywhere. Behaviour must not change: the same URLs, users, passwords, encodings and passive flags must be returned.

Every FTP property in this class follows one pattern. It declares an `int` and a `bool`, allocates four `StringBuilder(100)` buffers, and calls one of `JYZXBeiAn_FTPInfo`, `GetJYZXWeb_FTPInfo` or `SCKBeiAn_FTPInfo`. It then returns one piece of what came back. The two value outputs are almost always called `num` and `flag`. The URL getters put `num` into the `ftp://{0}:{1}/...` template as the port.

The passive-mode getters are the exception. They already name the bool `usePassive` but still call the int `num`. So each getter in a group reads the same call differently. Nothing is broken. The cost is that nobody can tell what the fourth and fifth out-arguments mean without going back to the extern declarations. The comment on the first URL getter repeats the problem: it says "num and flag are not used", when in that getter `num` is in fact used as the port.

I want one vocabulary across all fifteen getters: `port` for the int and `usePassive` for the bool. `usePassive` is already the established name in three places, so I adopt it rather than invent another. `port` is what the URL template makes of the int. I rewrite the comment in the first URL getter to match: only `usePassive` is unused there, and the native signature still requires it as an out parameter.

The code itself suggests a bigger change. Each source is read up to five times, once per property, and the comments already point out the repeated native reads. I could fold each source into one helper that returns a small struct. That would cut the duplication. It would also change the number of native calls, add a new type and widen the review.

I want this step to change nothing observable, so I keep it to renaming locals. Each call keeps the same argument order and the same buffer sizes. Each getter keeps its return expression except for the variable name. Consolidating the reads, and looking into the oddities the comments mention, are separate questions that deserve their own look: the user name returned untrimmed while the server is trimmed, and the encoding lookup.

Since only local names change, there are few edge cases. The main risk is a slip in the rename. I could pass `port` where `usePassive` belongs, or miss one of the `string.Format` calls so it no longer compiles. The compiler catches an undeclared name. It would also catch a swapped pair, because the types differ (`int` versus `bool`), so `out` binding would fail on a swap. The three passive getters need care: only their `num` becomes `port`, since `usePassive` is already right. The extern signatures need no change, because out parameter names at the call site are independent of the declared parameter names. I should still check whether other files in the project use these same native calls with `num`/`flag`, and keep them consistent if so. That is follow-up, not part of this change.

For verification, the class must build cleanly. If the native configuration can be stubbed or is available in a test environment, a test should pin down that the three URL properties still produce `ftp://<trimmed server>:<port>/{0}/{1}/{2}` with the port from the native call. It should also check that the passive properties still return the native bool unchanged. Those are the two places where the renamed variables actually reach a return value.